Once a process has been started, its exit-wait and stdin-wait logic is written out twice: once for the timed branch and once for the no-timeout branch. The two copies can drift apart. The wait-for-exit behaviour should live in one place, with no change in behaviour.

Right now the launcher code has an if/else keyed on Timeout. The timed branch waits with a limit, kills the process and throws CommandLineAppException("Application timed out") if the wait runs out. Otherwise it calls the untimed proc.WaitForExit() so the asynchronous output readers can finish, then stdinTask.Wait(). The else branch, for a zero or negative Timeout, makes the same two calls. Both paths end in the same steps, so I can drop the else and put one proc.WaitForExit() and one stdinTask.Wait() after the timed block.

Behaviour stays the same. The timeout path still throws before it reaches the common tail. A successful timed wait still does the untimed wait, so all output is still delivered. The merged comment has to cover both reasons for that call. Nothing else needs changing. Tests should check three cases: a zero or negative Timeout waits for the process to finish, a timed run that finishes gets its full output, and a run that overruns is still killed and throws.